In two date-time conversion methods of the callbacks page, the local flag that holds whether daylight saving time is in effect for a zip code has an unclear, misspelled-looking name. It should be renamed so its meaning reads plainly, with no change to how times are converted.

Both methods parse DTValue, look up the zip code's UTC offset through GetZipCodeUTC, and store the result of IsDSTOn(GetDST(zip), GetDSTOn(), GetDSTOff()) in a boolean named dstondagain. That flag then picks the branch. In the first method, when DST applies, the value is shifted back one hour and then by the negated offset. In the second method it is shifted forward one hour and then by the offset. Each result is formatted as "yyyy-MM-dd HH:mm:ss". The name dstondagain is hard to read and hides what the flag is for, so I'm renaming it to OnDst in both places.

This is a purely local rename. The declaration and its one use in each method are the only places it appears, so nothing outside these methods needs to change, and the conversion arithmetic and format strings stay exactly as they are. I'm not touching IsDSTOn or the branches, because that would go beyond a readability fix. No new test is strictly needed. Any existing test should still see the same converted strings for a DST and a non-DST zip code in both directions.